The briefing view model's comments and doc summaries point at numbered sections of a design spec, such as "spec §8.2", "spec §5.3" and "spec §9". Those section numbers don't help anyone reading the code. They go stale as the spec changes, and readers without the document can't follow them. The comments should still explain the behaviour and the reasoning behind it, but stand on their own without spec citations. This is a documentation-only cleanup. Nothing the code does should change, and the same cleanup probably applies to neighbouring files in the feature.

Several comments in BriefingViewModel end with parenthetical citations like "(spec §3.1)" or "(spec §6)". These sit in the note on WindowMessageCap, the summaries for IsUpsell, Start, GenerateAsync, SpokenFallback and FirstName, and the inline comment on the empty-page break in the paging loop. Each comment already says what it means in plain words. The citation only adds a pointer into a document that a reader of the source may not have, and whose numbering can drift. So the work is to remove the references and keep the explanation.

I could rewrite each reference as a summary of the cited section. The comments already carry that substance, though. "Exactly one briefing", "single-flight guard", "names speakers, never mailboxes" and "drops the name rather than inventing one" all stand as they are. Adding paraphrase would only repeat them. The lighter edit is right: delete the parenthetical and, where the citation was the last thing before a period, close the sentence cleanly.

I need to watch the formatting on a few of these. The SpokenFallback summary wraps so that "(spec §9)." sits on its own continuation line, so removing it means rejoining "Names speakers, never mailboxes." onto the previous line and keeping the closing summary tag well-formed. The inline comment after the `batch == null || batch.Count == 0` break should become just "no count query is used". The break condition itself must not change. The WindowMessageCap comment becomes "implies and may be larger". Its value of 200 and PageSize of 50 stay exactly as they are.

No logic moves here. IsEntitled, IsUpsell, the clock start guard on `_clockCts`, the paging call to GetEmailSummariesAsync and FirstNameFrom all stay untouched, so there is no behavioural edge case to think about. The only risk is an accidentally malformed XML doc comment, which would trigger compiler documentation warnings if those are enabled. I will check that each summary still opens and closes properly after the edit. Other files in the briefing feature probably carry the same kind of citations and should get the same treatment so the convention is consistent. I will search the project for "spec §" to find them rather than assume where they are.

Tests don't need new cases, since nothing observable changes. The existing tests for the view model should keep passing unchanged. A clean build without new doc-comment warnings is the meaningful check. If anything, a repository-wide search afterwards should find no remaining "spec §" references in source comments.